The pack import has several reliability problems. A pack stored under a folder whose name contains "zip" resolves to the wrong text file. One failing last row silently drops every row still waiting to be saved. Wishlist and project save failures are lost or happen in the wrong order. Category names leak from one group into the next. Temp images go to a hard-coded C:\temp folder and are never removed, and images, readers and processes are left open. The last-directory setting is stored incorrectly. Imports should be correct, report failures honestly and clean up after themselves.

I start with the file path step. After a successful extraction the import turns the .zip path into the .txt path with filePath.Replace("zip", "txt"). That replaces every "zip" anywhere in the path, so a folder like "zipfiles" is renamed too and the text file is never found. Path.ChangeExtension changes only the extension, which is all I want. folderPath is still built from that result, so it follows automatically.

The reading loop has two problems. The StreamReader is closed only after the loop finishes, so an exception while expanding or setting a row leaves the file locked. I wrap the loop in try/finally and close the reader in the finally. The final save is gated on the last value of success, so if only the last row fails, the rows pending since the last batch are never written. I keep a separate allRowsSet flag that goes false as soon as any setData call fails. The final saveData then runs when success is true or currentCount > 0. The overall result is the save result combined with allRowsSet, so pending rows are still saved but a bad row still makes the import report failure. I'm assuming currentCount is reset after each batch save, which I should confirm. I should also check how a failed batch save mid-file feeds into this result, because allRowsSet tracks only setData.

In saveData, the MyWishlistProjects case overwrites the result of SaveMyWishlistProjectData with SaveMyWishListLists, so a project failure disappears. I could AND both results, but saving lists for projects that failed to save makes no sense. So the lists are saved only when the projects succeed. This matches how the chained project, category item and link steps already behave. In the plain projects case, ratings have to exist before projects reference them by name. So saveRatings runs first and short-circuits SaveProjectData when it fails. I need to check that saveRatings returns a bool and is safe to call here.

getEmbeddedImage writes to "C:\temp\tempimage" plus a random number. That fails on machines without that folder and leaves a file behind on every call. I move it to Path.Combine(Path.GetTempPath(), ...) and delete the file once EncodeResource has read it. Name collisions within the random range remain possible, so the comment should stay honest about that. The caller that loads each project image never disposes it, which holds file handles on the extracted images. I dispose it right after embedding, with a null check because GetImage can probably return null. The unzip Process is likewise disposed after WaitForExit.

In the two category-building loops, for inventory and wishlist projects, categoryItemName is modified while walking each six-field group and is not restored before the next group. Later groups therefore probably build on the previous group's name. Resetting it to categoryItemParentName after i = i + 6 gives each group the same starting point. For the last directory, SetLastDirectory now receives fileNames[0] instead of the computed directory. I need to confirm that SetLastDirectory extracts the directory itself, since otherwise this would store a file name. dirName is still computed there and may be used further down.

Tests should cover several cases. A pack under a path containing "zip" must still import. A file whose last row fails to set must still persist earlier pending rows and return false. A reader exception must leave the file unlocked. A wishlist project failure must skip the list save and return false. A ratings failure must stop the project save. After an import, no tempimage files should remain in the temp folder, and category names for consecutive groups should not accumulate.